CUIHtml's markup parsing reads numeric attributes such as x, y and px with the machine's current culture. On locales that use a comma as the decimal separator, values like "1.5" come out wrong or throw. The markup should parse the same way on every system locale.

In CUIHtml, the offset tag reads its x and y attributes, and the space tag reads its px attribute, each through Convert.ToDouble with no format provider. That call uses the thread's current culture. On a German or French locale, "1.5" is either misread, with the dot taken as a group separator and giving something like 15, or it throws a FormatException. The markup author writes these values in a fixed dot-decimal form, so parsing should not depend on the player's locale.

The smallest fix is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call, which needs the System.Globalization using. I'd rather do that than set the thread culture globally, because that would affect unrelated code. Other numeric parsing in this file, or in other files, probably needs the same treatment and still needs a look. A test should switch the current culture to one that uses a comma separator, parse markup with x="1.5" and px="2.25", and check that the offsets and spacing match the values written.